The view models and the LanviFen data helper each build request URLs against a hard-coded API host. Moving to a different server means editing every request by hand, and a missed one keeps calling the old address. The wanted outcome is that each request takes its server address from the app's Settings, so one setting redirects the whole app. The 30-second request timeout should behave as it does today.

Right now CatViewModel builds its XDetailPagesCounts URL around a literal host and appends the query for id, Location, step, Gov, search and activeOrNot (from Settings.ActiveOrNot). The sibling view models and LanviFen follow the same pattern, some against an API host and some against a portal host. I'm reading the base address from Settings instead, using ApiUrl for the view-model endpoints and PortalUrl for LanviFen, and leaving the path and query exactly as they are. I'm keeping it to a single settings value rather than a shared URL builder, because the query strings differ per endpoint and the rest of the code already reads Settings values inline. The base URL should carry no trailing slash, because the path is appended after a "/". The query values still go in unencoded, and that stays as it is for now.

While I'm here, the per-call client.Timeout assignment should move into the constructor's HttpClient initializer. HttpClient rejects Timeout changes after it has sent its first request, so setting it on every load fails from the second load onward, and the empty catch hides that failure. The class also moves to BaseViewModel, like the other view models, and I still need to check that it supplies IsBusy. A test should check that a second page load reaches the client, and that the URL starts with Settings.ApiUrl.